A Cord cannot be brought up on its own today. Its worker thread, wait event and service objects (dispatcher, delayed-message queue, bridge, channel master, catalogs, module manager, chore scheduler) are never created, so Run and the loop depend on something else having filled them in first. Constructing a Cord should leave it ready to run. Services whose pools are per thread should be initialized on the Cord's own thread before its loop begins.

Right now the comment above the thread field says it outright: this class never creates the thread or the service fields, and Run and the loop assume they were set before Run is called. Any subclass that forgets that setup, or does it in the wrong order, gets a Cord with null services. I'm adding a protected constructor that news up the Dispatcher, DelayedMessageQueue, MessageBridge (taking Queue from Bridge.Queue), ChannelMaster, TypeCatalog, PartCatalog, ModuleManager, ChoreScheduler and ChoreInstructionDepot. It also builds the thread as a background thread. I do not start it there; Run still owns that. I also rewrite the comment so it matches the new behavior.

The Initialize calls could run in the constructor, but the pools are per thread, so they have to run on the new thread. That is why the thread body initializes Dispatcher, TypeCatalog with the dispatcher, PartCatalog and Bridge with this Cord, ChannelMaster and ChoreScheduler, and only then enters Main. The order matters: TypeCatalog needs an initialized Dispatcher. The new ThreadPriority alias stops it from clashing with UnityEngine's type of the same name. queuedEvent is still not created here, so whether something else sets it needs a look. A test should check that a fresh Cord has non-null services and a background thread that has not started, and that handlers registered from within the thread are seen by its own dispatcher.